The group info page has a helper named SetCardSeparatorVisible. It sounds like it turns separators on, but it only hides the separator on the last person cell. Rename it so readers of the page code know what it does without reading the body.

After the attendants and carolers lists are filled, the page calls SetCardSeparatorVisible on each list of PersonCellViewModel. The comment on that method says only the last entry gets IsSeparatorVisible set to false. The other entries keep whatever value they already have. The current name suggests the method makes separators visible, which is the opposite of its one effect. I'm giving it a name that says what it does, SetLastCellSeparatorInvisible. This is part of a wider cleanup that renames misleading or unclear identifiers to descriptive ones.

The behaviour stays exactly the same. I only rename the method and update both call sites, the one for Attendants and the one for Carolers. The method is private, so nothing outside this page should be affected, though a quick search for the old name is still worth doing. A test would pin down the current behaviour. With three people, index 2 should end up with IsSeparatorVisible false, and indexes 0 and 1 should be left unchanged.